When a quotation product list is refreshed, the pooled row nodes get reused. Clicking a row's contact button or image button then runs the handlers from every earlier fill as well as the current one. The contact panel may open several times or with stale company data. Each click should act once, using the current row's data only.

In QuotationProductNode the row nodes in the node array are reused across fills. Each fill captures companyname, name and id, plus nodesave for the image row, and calls AddListener on ContactButton.onClick and ImageBtn.onClick. Nothing ever clears the old handlers, so every refresh adds another lambda holding the previous row's captured values. One click then calls ProductContactPanel.Instance.OpenPanel once per past fill, and the handlers run before the last one may carry stale data. The image button likewise sets ChangeImageNode repeatedly.

The simplest fix is to call RemoveAllListeners on each button just before adding the new listener. That is fine as long as no other code wires extra listeners onto these buttons. If something does, it still needs a look, because clearing would drop it. A test should fill the list twice with different data, click once, and assert that OpenPanel is called exactly once with the second fill's values.